The DataGridView print routine in MCommonUI uses misleading names, which makes it hard to maintain. The field that stores the height of one printed header or data row is called `m_pageHeight`. The local that tracks the running left edge of each column is called `rightMargin`. Anyone reading the pagination or drawing code can be misled about what these values mean. I want the names to describe what they actually hold. I also want the footer text built without a redundant conversion. Printed output must stay exactly the same: layout, page breaks and the "Page X of Y" footer.

The print-page handler measures each visible column's header text on the first page. It keeps the largest measured height plus 11 in `m_pageHeight`. That value is then used as the height of every header cell rectangle and every data cell rectangle. It is also the step by which `topMargin` advances per row, and the quantity doubled in the fits-on-page check against `e.MarginBounds.Height + e.MarginBounds.Top`. It is never the height of a page. Someone who reads `topMargin + 2 * m_pageHeight` would reasonably think the check compares against two page heights. That is nonsense, and it hides the real intent: there must be room for another header-sized row below the current one.

The local `rightMargin` has the same problem. It starts at `e.MarginBounds.Left`, and for each visible column it is appended to `m_columnLefts` and then moved by that column's width. It is the left edge of the next column, so the name says the opposite of what it holds. I'll rename the field to `m_rowHeight` and the local to `columnLeft`. Both names match how the values are used, and `columnLeft` pairs naturally with `m_columnLefts`.

I considered deeper changes and rejected them. One was computing per-row heights from the cell contents, since the code only measures header text. Another was restructuring the page-fit check. Both would change printed output and need their own testing. This is meant to be a readability change only, so the arithmetic, the `+ 11` padding and the comparison all stay as they are.

In the footer method, `string.Format(...)` already returns a string, and the trailing `.ToString()` does nothing. I'll remove it while I'm here. The footer text is unchanged.

The rename has to be complete, or the file won't compile. The field appears in several places: its declaration, the reset on page one, the `Math.Max` accumulation, the page-fit check, the header fill, border and text rectangles, the `topMargin` increment, and the cell text and border rectangles. `rightMargin` is local to the print handler, so it only matters in its declaration and the column-layout loop. `m_pageHeight` is private, so nothing outside the class should refer to it. I'll still search the project for the old name in case something else uses it, such as a partial class or reflection-based code. I'll also keep the field's reset to 0 on page one, because without it the `Math.Max` could carry a stale value from an earlier print job.

No behaviour should change, so the useful test compares output. Print or preview a grid large enough to span several pages, before and after the rename. Check that the rows per page are the same, that the header row is redrawn at the top of each page, that column left edges and widths are identical, and that the footer still reads "Page {0} of {1}" with the same numbers. Then run a second print job from the same instance to confirm the page-one reset still clears the row height and column lists.